In ApplyOptions, the local collection passed to MD.Common.CommonFunctions.SetProperty is named vcolSpecialSubControls. That name is unclear and does not say what the collection is for: it lists labels that must keep their own fore colour and not take the general text colour. The variable should have a name that states this, with behaviour left exactly as it is.

ApplyOptions builds a local Collection and fills it with cdTopDisplayContent, lblTeamNameLeft and lblTeamNameRight. It then calls SetProperty on this form to set ForeColor on every Label to vOptions.ColorTextAndBorders.Value, passing the collection as the last argument. The two team-name labels have just had their ForeColor set from ColorTeam1Name and ColorTeam2Name. So the collection is almost certainly the set of controls SetProperty skips, and "special sub controls" hides that. I still need to check SetProperty to confirm it treats that parameter as an exclusion list.

The fix is a pure rename to ControlsToExclude, applied to the declaration, the Clear call, the three Add calls and the argument. It is local to this method, so nothing else in the file or project is affected. I am not restructuring the call, for example by setting the colours after the bulk pass, because that would change ordering and carries risk. A quick check should confirm that the team-name labels still keep their team colours while other labels get the text colour.